The formula calculators look up their inputs by bare numeric field IDs (6, 7, 8, 11). Their local names also say little about what they hold: applicationInput, input, tank, offer, abutting. This makes each formula hard to read and easy to get wrong. I want every calculator to refer to fields by meaningful names and to name its variables after the quantity they hold. Results must not change.

In this calculator the inputs come from field 7 and field 6. The code reads both with FirstOrDefault and returns "Unable to Calculate" if either field or its CurrentValue is null. Otherwise it parses each value with decimal.TryParse and returns their product formatted with "{0}". Field 7 is held in applicationInput and parsed into input, and field 6 is parsed into tank. Field 7 is the application rate in the sibling calculators, so applicationInput is misleading. I'll use the shared named values Constants.CalculationField.ApplicationRate and TankSize in place of the literals, cast to int for the comparison against CalculationFieldId. The locals become applicationRate, applicationRateValue and tankSizeValue. I am not adding a local constant here, because every other formula needs the same IDs.

Behaviour has to stay identical. The enum members must equal 7 and 6 exactly, which I should confirm where Constants is defined. The existing TryParse quirk also stays: the initial 1 is overwritten on failure, so text that does not parse gives 0, and the comment about it remains accurate. The other formula classes get the same renaming at the same time. A test should pin down that valid numbers multiply, that a missing field or a null CurrentValue gives "Unable to Calculate", and that text which does not parse gives "0".